Dragging a piece stack out of the staging area before the command ship has been placed produces an error instead of placing the piece cleanly. Players should be able to place pieces in any order, so this drag should simply work, with nothing written to the error output.

The board test only drags the StageHEAVY_FIGHTER stack after the command ship and other pieces are on the board, so this ordering is never exercised. While the command ship is unplaced its position is probably null, and a board lookup is then made with that null position. Board.GetBoardEntitiesByPosition compares ent.position == pos with no guard. That either fails inside BoardPosition's equality or matches every unplaced entity whose position is also null. Both are wrong.

I could guard each caller that might pass an unplaced piece's position. Returning an empty list from GetBoardEntitiesByPosition when pos is null fixes it in one place, and "no position" naturally means "nothing there". That covers callers I haven't traced, though I still need to look at GetBoardEntityByPosition.

The test should do the drag right after StartGame while capturing Console.Error. It should assert the captured text is empty and that a HEAVY_FIGHTER stands at 4,6. The later drag to 5,7 becomes redundant, so I'll drop it and keep the rest of the placement and IN_PROGRESS assertions.